The boss-level test fails or breaks easily because it expects the player to be facing exactly 194 in the second snapshot. The test should check position and full health but accept any heading. The facing is not what the test is about, and scene changes can shift it.

Right now the test requires the exact substring "Player [Player] (0.0, 1.0, 45.8) facing 194 hp 100" in parts[2]. The host scene setup is getting a surviveEvent with eventTriggerRange 0 and a ClearAll on the BossTrigger, because GameManager and FollowPlayer read those components from every Event object. That probably changes how the player turns at that point, so a hard-coded 194 ties the test to an incidental heading rather than to the behaviour it means to check.

I'll switch that assertion to Assert.Matches with "facing \d+" and keep the position and "hp 100" exact. I'll also anchor the end with a newline, the same way the parts[3] assertion already does, so "hp 100" can't match a longer number. The other checks stay as they are. Those include the Boss Z of 95 in parts[2], the Boss Z below 85 in parts[3], and the two-digit hp in parts[3]. The test still pins that the player hasn't moved and is at full health before the boss closes in.